When the alliance sacrifice popup is shown a second time, its reward amounts are stale. The alliance prestige and crystal totals and the personal valor coin total stay at whatever the first show read, even though new values have since been read. Each show should display the amounts current for that show. Leftover table callbacks should also be cleared along with the other handlers.

At present, InitAllianceRewards and InitPersonalRewards guard their Dictionary.Add calls with isAllianceRewardInit and isPersonalRewardInit. The guard exists because a second OnShow would call Add on a key the dictionary already holds, and that throws. The side effect is that after the first show the guard skips the writes. allianceAwards keeps the first prestige and sacrificeCrystal, and PersonalAwards keeps the first valorCoin. I could clear the dictionaries before adding, or reset the flags when the popup hides. Writing through the indexer is simpler: it inserts or overwrites, so it never throws and it always holds the current values. I'll still set the flags to true in case other code reads them, though that probably needs a look.

Separately, RemoveEventHandlers nulls onReposition for allianceRewardsTable and outerTable but not for personalRewardsTable. HandlePersonalRewardsTableReposition unsubscribes itself with -=, but if the popup closes before that handler runs, it stays attached, so I'll null it there too. A test should show the popup twice with different prestige, crystal and valor coin values and check that the dictionaries hold the second set, with no exception.